The private helper that copies blendshapes from a source avatar mesh to a destination mesh has a misspelled and overly narrow name: "Blendshaps" instead of "Blendshapes", and a "FaceAvatar" prefix even though it is applied to head, eye, tongue and teeth meshes alike and works on any pair of meshes. The same misspelled name also shows up in the warning logged when vertex counts differ, which makes log searches awkward. The helper should be renamed to something correctly spelled that describes what it does, and the log text should match. Behaviour must not change.

Right now the routine that applies blendshapes fetches four mesh pairs from srcObj and dstObj through SWAvatarNodeUtil: head, eye, tongue and teeth. Each pair goes to copyFaceAvatarBlendshaps. If that call returns false, the stopwatch stops and the whole operation returns false. The helper itself returns early when either mesh is null. When srcMesh.vertexCount differs from dstMesh.vertexCount, it logs a warning through SWLogUtil.Warn that names both counts and both mesh names, then returns false. Its doc comment says it copies every prefixed shape the destination lacks, with all frames and their weights, and that vertex counts must match because the deltas are indexed by vertex.

Nothing in that body is tied to the face avatar. It only takes two UnityEngine.Mesh values. The "FaceAvatar" prefix is misleading for a method that is also used on eyes, tongue and teeth, and "Blendshaps" is a typo. I'll rename it to copyMeshBlendshapes. I considered moving it into SWAvatarNodeUtil as a shared utility, but that means checking the other callers and changing the method's access. The problem here is only the name, so a rename inside this class is the smallest correct fix.

The method is private, so its callers should be limited to this class. The four call sites for head, eye, tongue and teeth all need updating. I should still search the project for the old name, in case something reaches it through reflection or a string. That is unlikely, but cheap to rule out. The warning format string also embeds the method name, so I'll change the prefix to copyMeshBlendshapes and keep the rest of the message and its four arguments exactly as they are. Anyone filtering logs on the old text will need to know about the change. The doc comment does not mention the method name, so it can stay as it is. The null early-return and the vertex-count check stay unchanged, and so does the order of calls and the stop-and-return-false path.

Since behaviour is unchanged, a test only needs to confirm that it really is. Matching meshes should still copy the missing shapes. A vertex-count mismatch on any one of the four parts should still make the whole routine return false and log a warning that now starts with the new name. A successful build is the main check that no call site was missed.